The migration service factory cannot hand out several services that the client now asks for. Bulk editing of list metadata does not resolve through the factory: updating chosen items from a template, importing edits from an Excel sheet, and exporting items to a sheet. The same holds for importing from cloud storage into SharePoint and the check after a cloud import that confirms each item landed. The file-system permission manager does not resolve either. Each of these should be available through the factory, with the same lifetime the other migrators have, so callers can resolve them by interface.

The factory builds an Autofac container. Every migrator, helper and manager is registered with RegisterType<T>().As<IInterface>().ExternallyOwned(), so callers dispose of what they get. That is why the bulk-edit classes wrap ISKListItemMigrator from MigrationBaseFactory.GetInstance in a using block. Any service that is never registered fails when something asks the factory for it. The new bulk-edit classes (SKBulkUpdateMetadata, SKBulkEditImport, SKBulkEditExport), SKCloudToSPImport, SKCloudPostMigrator and FSPermissionManager would all fail this way.

The fix is to add one registration per service in the same style. I keep ExternallyOwned on each one rather than letting the container track disposal. The existing code follows that convention, and callers already dispose explicitly. I place the bulk-edit entries next to the other SK migrators. The cloud entries go beside the file-system importers and the post-migrators. The permission manager goes with the fully qualified registrations near the end.

The registrations need care with names. The bulk-edit classes live in the BulkEdit sub-namespace and the post-migrator in PostMigration, so they are qualified the way the neighbouring FileSystem and PostMigration entries are. The post-migrator's interface really is spelled ISKColudPostMigrator. The registration must use that exact name even though it looks like a typo, or it will not compile. For FSPermissionManager I use the full Cyrenex.SPMigrator.Services.FileSystem path to match the lines around it. I still need to confirm that SKCloudToSPImport and the ISKBulk* interfaces resolve from the file's usings. They probably come through Contracts, but I haven't confirmed it. The comment below says the connectors are registered for the interfaces they declare themselves. These services are registered explicitly instead, so each one needs its own line.

Nothing else in the factory has to change. The constructors take IMigrationBaseFactory, which the container can already supply, since the other migrators use the same constructor. The callers in the client that request these interfaces are elsewhere and need a look. The definitions of the interfaces and of SKBulkEditBase also need a look.

A test should build the container and resolve each new interface. It should assert that the result has the expected concrete type: ISKBulkUpdateMetadata, ISKBulkEditImport, ISKBulkEditExport, ISKCloudToSPImport, ISKColudPostMigrator and IFSPermissionManager. It should also check that two resolutions give separate instances, which is what the other entries get since none of them set a shared lifetime. Finally it should check that disposing the scope does not dispose instances already handed out, which pins down the ExternallyOwned lifetime.